When a product picture is downloaded into a folder that already holds a file with the target name (for example 1.png), it is not saved as 1(1).png beside the existing file. It should be, so that earlier pictures are kept and the new one is stored under a predictable name.

GetNewFileName overwrites its fileName parameter with the full result, filePath plus fileName plus the extension. When that file exists, it recurses with fileName + "(1)", which now means the whole path and extension followed by "(1)". The recursive call then prepends filePath and an extension again. The collision name therefore comes out as a doubled path with "1.png(1)" inside it, not "1(1).png". The fix is to build the candidate in a separate local, newFileName, and pass the untouched bare name plus "(1)" to the recursion. Repeated collisions then give names like 1(1)(1).png, which is acceptable. Signatures stay the same.

In the download method I also correct a related problem. A response whose content type starts with "text/" writes no file, yet the method still reports success. In that case isResult should be set to false, and the comment should say so. The new test puts an "old" 1.png in the folder, downloads a good picture under the name "1", and checks that DownloadPicture returns true and that 1(1).png contains the GIF89a payload.